Several local variable names in the minigame loading and launching code say the wrong thing. The StreamReader that feeds the XML deserializer is called writer. The per-category list of difficulty entries is called localLootList, even though it holds Difficulty objects and has nothing to do with loot. This misleads anyone reading how minigame categories, difficulty levels and progress are worked out. I want these names to describe what the values are. Behaviour must stay exactly the same: the same XML loading, the same level choice and the same difficulty-from-wins result.

MinigameLoader opens the asset bytes through a StreamReader and hands it to an XmlSerializer whose root element is "Categories". The variable holding that reader is named writer, which is simply backwards. In MinigameLauncher, each category builds a List<Difficulty> from its DifficultyLoader entries. Levels, Goal and Reward are copied across, and the list is stored in minigames under category.Category. The list is named localLootList, which probably came over from loot-table code. The same name is reused when Launch picks a random level from the clamped difficulty index. GetDifficultyLevel reuses it too, walking the list, summing Goal and returning the first index where currentWins is below the running total, or the last index.

The fix is a rename and nothing more. The reader becomes reader. Every localLootList becomes difficulties, at the construction site, in the Launch lookup and in the GetDifficultyLevel loop. I considered moving the duplicated minigames[typeName] lookup into a helper, since both methods do the same fetch. That would be a structural change on top of a naming cleanup, though, and I'd rather keep this edit purely semantic so it is trivially reviewable.

There is one collision to check: the name difficulties. Inside the construction loop the foreach variable is difficulty and the source collection is category.Difficulties, a property, so a local called difficulties does not clash with either. In Launch there is an int parameter named difficulty that gets clamped against difficulties.Count - 1, and the two names stay distinct. No field named difficulties should already exist in the class, which I'll confirm before committing. The clamp, the Random.Range over Levels.Count, and the progress comparison keep the same operands and bounds.

This goes with similar renames in other files: GarageCamera's delta and friction, PhysicsVehicle's m_Vel and m_aux, Runner's track parameter, the skidmark intensity and the UIGarage swap and renderer arrays. Only Runner's public JumpToJoint touches a public signature that callers could pass by name, since its parameter t becomes to. No new test is strictly needed, but an existing or quick check should still pin down three things. A Categories XML asset deserializes the same way. A duplicate category name still throws on Add. GetDifficultyLevel returns the same index for a few win counts, for example one just below and one at a cumulative Goal boundary.